The validation rule classes now live in their own sub-namespace under the validation components, but the design-time validation editor in Priteno.Common.View.WinForms.Design.UI still refers to the condition validation rule by its old namespace path. As a result the designer no longer builds against the reorganized validation library. Update the editor so it compiles against the new layout. Creating, caching and recognizing condition rules at design time must keep working exactly as before.

The editor fully qualifies OpConditionValidationRule as Components.Validation.OpConditionValidationRule in six places. AddConditionValidationRuleToCache declares a local of that type and casts the cached entry to it; if the cast yields null, the entry is removed. The selection handler type-checks a cached ValidationRuleBase to decide whether to tick condtionValidationCheck. CreateConditionValidationRule declares the type in its return type and constructs it with the component name plus "ValidationRule" and ConditionOperator.None. Since the class has moved into a Rule sub-namespace, these references no longer resolve.

I will change each fully qualified reference to Components.Validation.Rule.OpConditionValidationRule and leave the logic alone. A using directive plus the short name would also work, but the file's existing style is full qualification. That style also prevents the short name from clashing with DevExpress's DXErrorProvider types, so I'll keep it. CreateConditionValidationRule is protected virtual and returns this type, so any subclass that overrides it has to be updated to the new namespace as well. Other rule types this editor uses may have moved too, which I still need to check. A test should show that selecting a control with a cached condition rule still checks the condition box, and that a newly created rule has the expected name and ConditionOperator.None.